Dropping the Twitter control from the toolbox onto a page writes default markup that still uses the control's old property names: the header panel styles, the document panel width, and the document headers and properties visibility flags. Those names no longer match the control's current properties, so the new markup probably fails to parse or silently loses its defaults. The toolbox markup should produce the same default look using the current property names.

The ToolboxData attribute on Twitter holds the markup template the designer writes when the control is dropped on a page. It sets HeaderPanelLabelStyle-Font-Bold and -Width, HeaderPanelValueStyle-Width, HeaderPanelStyle-Width, and the top-level DocumentHeadersVisible and DocumentPropertiesVisible. The label and value styles now live under HeadersPanelsLabelStyle and HeadersPanelsValueStyle. The document flags belong to the viewer, so they are reached as Viewer-DocumentHeadersVisible and Viewer-DocumentPropertiesVisible. The panel width goes through Viewer_DocumentPanelStyle-Width.

I am only changing the template string. I am not adding compatibility aliases for the old names, because the attribute exists purely to emit fresh markup. Keeping the old names alive would just spread them further. The values stay as they are: bold labels, 10% and 88% widths, a 100% panel, and headers and properties hidden. That way the default look of a new control is unchanged. The other attributes also stay as they are: BodyPanelStyle, the Editor-Headers-From-Enabled and Editor-Templates settings, and Viewer-OpenButton-Visible.

The underscore in Viewer_DocumentPanelStyle is unlike the hyphenated subproperty syntax used everywhere else in this string. It still needs a look against the real property name before I rely on it. The Chat toolbox markup and the designer action lists are being brought in line with renamed properties at the same time, so they should be checked together. A test should drop a Twitter control in the designer, or parse the template through the page parser. It should confirm that every attribute resolves to an existing property and that the styles and visibility flags end up with the stated values.